In the options menu setup, the bot selector's direction handler names its lambda parameter `btn`, though it receives a direction. Every other entry's `OnDirectionAction` calls it `dir`. This misleads readers about what `BotSelector` gets. The naming should be consistent, with no change in behavior.

In the options selection tree, each child's `OnDirectionAction` takes a lambda whose parameter is a direction, and the nearby entries spell it `dir`, for example `(dir) => OptionsSelector(dir, ...)`. The bot entry at `Childs[0].Childs[5]` writes `(btn) => BotSelector(btn, ...)`. The name `btn` is what the `OnButtonAction` lambdas use for the button argument, so a reader could wrongly think `BotSelector` is passed a button. The value passed is the same in both cases; only the name misleads.

The fix is to rename the parameter to `dir` in that one lambda. The call still forwards it to `BotSelector` along with the same node, and `OnButtonAction = BotButtonsAction` stays untouched. Since lambda parameter names are local, no other code or signature needs to change. There is no behavior to test beyond confirming the menu still compiles and that direction input on the bot row still reaches `BotSelector`.